The tooth-region model's code and description properties use names that don't match the convention used for its sibling domain tables, such as teeth and tooth faces. Rename them consistently and keep every form that lists tooth regions compiling and binding correctly.

The region model DM_RGD_RegioesDentes exposes sCodigoRegiao and sDescricaoRegiao. The neighbouring tables follow the pattern of the table name, for example sCodigoFacesDoDente and sDescricaoFacesDoDente for faces and sCodigoDentes for teeth. I'm renaming the region properties to sCodigoRegioesDentes and sDescricaoRegioesDentes. Every consumer must follow. In the TISS 3.01.00 form, the DM_Regiao data source projects each BPRegioesDentes row into a DominioTISS made of code, code, description. Only the property accessors change there; the shape of that projection stays the same.

The TISS 2.02.03 form is more fragile. It binds the region grid lookup and its columns by string field names, so the compiler won't flag stale names there. Those strings have to change with the model, or the lookup probably ends up with blank columns. I should also search for any other string references, reports or mappings to the old names that might still need a look. A check should confirm that both forms show region codes and descriptions as before.